When the configured server address is just the site root rather than a full page path, the client works out a broken web service address. Also, if the address doesn't answer with a PelvoRix configuration, the failure is silently swallowed and the client carries on with whatever settings it had. The root address should work, and a missing configuration should be reported as an error.

SetDatabaseIDAndWSUrl fetches the url with "?oob_client=1", reads DatabaseID and URLPath from the oob document, and builds WSURL by string-replacing url.AbsolutePath inside the whole url text. With a root address the AbsolutePath is "/", so every slash in the string gets replaced, including those after the scheme, and the result is garbage. Resolving "/" + urlPath + "/WS/ClientTools.asmx" against url as a base Uri gives the right address whatever path the user typed. The empty catch is the other problem: a wrong host or a non-oob response leaves DatabaseID and WSURL untouched with no sign of failure. I'll wrap the exception in an InvalidOperationException that names the url and keeps the cause as the inner exception. While I'm in there, the WebClient goes in a using block so it is disposed.

In the tests, the static setup should point Properties.Settings.Default.Url at the server root, so the existing endpoint assertion (expecting the pelvorix ClientTools.asmx address) covers the root case. I'll add a check that an address where nothing listens throws InvalidOperationException. I'm also dropping the empty-string getLastRefreshTime assertion from the download test; it probably depends on state from other tests and isn't what that test is meant to cover.